The feature layer no longer matches the label-rotation enum or the symbology property-bag helpers it depends on, so the layer does not build. The rotation mode picker in the layer's property grid should offer exactly three choices, no rotation, simple, and simple upright, and a new layer should default to simple upright so that labels along lines stay readable. Everything else about the property grid must stay as it is today: the same property names, categories, display names, descriptions and visibility, and the same map refreshes when labels or symbol scale change.

Today `InitPropBag` calls `InitSymbologyPropertyBag` as an extension method on `propbag`. Further down, the same file already calls `SymbologyPropertyBagHelpers.UpdatePropertyVisibility(propbag, ...)` as a plain static call. The file also looks up property-bag entries through bare `nameof(ShowLabel)`, `nameof(ShowLabel3D)`, `nameof(SymbolScale)`, `nameof(Transparency)`, `nameof(LinePen)`, `nameof(TopMaterial3D)` and `nameof(SideMaterial3D)`. The restricted rotation list is built from `None`, `ParallelWhenReversed` and `OnlyParallelStrokeWithoutName`, and `RotateLabelsMode` defaults to `ParallelWhenReversed`.

The label renderer now branches on `Simple`, `SimpleUpright`, `Advanced`, `AdvancedUpright` and `None`. The layer's old enum names no longer resolve. The bare `nameof` references fail as well, which probably means those properties are not members of the layer itself but of its `Symbology` object. The extension-method call on `propbag` is also out of step with how the helper class is used everywhere else in this file.

For the property names I qualify each one as `nameof(Symbology.X)`. In C#, `nameof` of a member access yields only the final identifier, so the strings stay exactly "ShowLabel", "SymbolScale", "LinePen" and so on. That keeps every propbag key, and the `spec.Name` comparisons in the change handler, identical to what they are now. Hard-coded string literals would also work, but they lose the compiler check that caught this problem in the first place. Adding forwarding properties on the layer just to keep bare names valid would duplicate the symbology surface and could put a second copy of each entry into the bag through `addProperties`. For initialisation I call `SymbologyPropertyBagHelpers.InitSymbologyPropertyBag(propbag, this, ...)` directly, so both helper calls in the file read the same way.

The enum mapping needs care. In the renderer, `SimpleUpright` wraps a `SimpleDirectionComputer` in an `UprightDirectionComputer`, which flips text on right-to-left segments. That matches what `ParallelWhenReversed` meant here, so it becomes the new default. `OnlyParallelStrokeWithoutName` corresponds to plain `Simple`. The list stays restricted to three entries, because the advanced curved modes are not meant to be offered in this layer's grid. One risk is saved projects that store the rotation mode by name. If serialization writes enum names instead of numbers, old files could fail to load or silently fall back, so I still need to check how `RotateLabelsMode` is persisted.

Other code moves in step with this. The renderer's `Horizontal` check becomes `None`, and `Curved`/`CurvedUpright` become `Advanced`/`AdvancedUpright`. Its fit-inside test now uses `FitLabelMode.CheckContainment`. `LegendLayer` now builds its `TextLayer` positions with an explicit `DVector2` and a null second `DPoint` argument, instead of setting `SpatRef` afterwards. Any remaining references to the old enum or flag names elsewhere in the solution still need a search before the build is clean.

A test should confirm that after `InitPropBag` the bag still has "ShowLabel" in category "Labeling" and "ShowLabel3D" in "Labeling3D". It should check that the rotation list converter offers exactly `None`, `SimpleUpright` and `Simple`, and that a fresh layer's `RotateLabelsMode` is `SimpleUpright`. It should confirm that "Transparency" is not browsable. Changing `ShowLabel` should add `MapRefresh.Labels` to the refresh. Changing `SymbolScale` on a class-breaks or unique-value layer should rebuild the sub-layers. On the renderer side, `SimpleUpright` should produce the upright-wrapped simple direction computer.